The GUI button scripts are full of redundant explicit casts such as `(float) 1000` and `(float) 0`. The values they wrap convert implicitly to float or can be written as float literals. They add noise and make the touch and mute handling harder to read. Remove them across the sound toggle and the other GUI buttons without changing behaviour.

In the sound on/off button, the touch handler casts `1000` to float before passing it as the `Physics.Raycast` max distance. `TempMute` and `MuteSounds` also cast `0` to float before assigning it to `AudioListener.volume`. An int constant converts implicitly to float in both places, so the casts do nothing. Dropping them leaves the raycast overload and the assigned value the same. The neighbouring line, `VolumeManager.MasterMusicVolume = 0`, already relies on a plain literal, so the cleanup makes the file consistent with itself.

The same raycast pattern appears in the Twitter and settings-reset buttons, so I'll apply the same edit there. The iTween hashtable needs care. Its values are boxed as `object`, so a bare `0` would box as an int. iTween may handle an int "delay" differently from a float, so that cast becomes `0f` rather than disappearing. There is no new logic to test. A quick check that the scripts still compile, the buttons still register touches, and muting still silences audio is enough.